When the backward and forward average speeds for a road feature don't cover the same condition keys, building the speed entries crashes with a KeyNotFoundException. A key that is present on only one side should produce a speed of 0 on the missing side. The run should not abort, because mismatched speed data is expected input.

The method takes its key set from averageSpeedsBackward.ConditionValues, or from the forward ones when the backward set is null. It then builds an entry per key with SpeedA read from the forward dictionary and SpeedB read from the backward one. Each side already falls back to 0 when its ConditionValues is null. When the dictionary exists but lacks the key, though, the indexer throws. The existing comment even documents that throw. So backward data with a condition the forward data lacks kills the whole cut.

I'll keep the null checks and replace the indexer with TryGetValue, so a missing key yields 0 just as a missing dictionary already does. That keeps the current meaning of 0 as "no data" rather than adding a new sentinel or skipping the entry. Keys that appear only on the non-driving side are still not iterated. That stays unchanged, and a test should not assume otherwise. I'll update the comment to describe the new behaviour. Tests should cover a key missing from forward (SpeedA 0), a key missing from backward (SpeedB 0), and a null dictionary on one side.